Cloning a GControlGAC loses its ControlType and AssemblyPath, so the copy only carries the method, property and event entries. Comparing two instances also reports them as equal when their methods, properties or events lists have different lengths. Copies should be complete, and lists of different sizes should count as a difference, so that change detection and undo/copy behaviour can be trusted.

The Clone method builds a new GControlGAC and deep-copies the ControlMethods entries, and probably the properties and events the same way. It never assigns ControlType or AssemblyPath, so the clone comes back with those left at their defaults. I'll copy both straight across. They look like a plain type reference and a string, so a shallow assignment should be enough, though it's worth a quick check that ControlType is not a mutable object.

In CompareTo, each collection is only examined when both lists are non-null and have the same Count. When the counts differ, control falls through and the method returns 0. I'll add an else branch that returns 1 when both lists are non-null, since in that case the counts must differ. I'm leaving the case where exactly one side is null as it is, because changing how null is treated could affect callers, and that should be looked at separately.

Tests should cover two things. A clone should keep ControlType and AssemblyPath. Two instances whose methods, properties or events lists differ only in length should compare as non-zero.